The form field classes (push button, list box, combo box, text box and others) keep each field's underlying PDF dictionary in a member called SortTextFile. That name says nothing about what it holds, so anyone reading or extending the field code has to trace it back before they understand lines like SortTextFile[PdfNames.FT] = PdfNames.Btn. The member should have a name that plainly says it is the field's dictionary. Every field type should use that name consistently. What the fields write to the dictionary, and when, must not change.

In the push button code, both constructors work through SortTextFile. The constructor that creates a new button sets these entries on it: /FT as Btn, /Ff with the push-button bit (1 << 16), /Type Annot, /Subtype Widget, /H I, a 0,0,1,1 /Rect, /F 4, /T from the name, and a /BS dictionary. It then passes the member to SolutionScope.SaveToolbar to get FreePlugin. The other constructor assigns an existing dictionary to SortTextFile, and only when assignName is true does it set the name and derive FreePlugin. The list box, combo box and text box classes follow the same pattern, and the text box also reads /V and /MaxLen through the member. The trouble is only the name: it does not describe the object it refers to.

I will rename the member to FieldDictionary wherever it is declared, probably in the shared field base class, and update every use. The rename has to happen everywhere at once, or the field classes stop compiling, so I will go through all field types and not just the four I have been reading. Adding a second, well-named member that forwards to the old one would leave two names for the same thing, so a plain rename is better. A straight rename also keeps statement order intact, and order matters here: FreePlugin must still be computed after every entry, including /T, is set. One combo box comment still says "the SortTextFile setter". Updating it is worth considering, and comments elsewhere that mention the old name need the same check. The setter's logic itself stays as it is.

Because behaviour should not change, the existing tests should pass as they are. A useful test would create a push button and check that its dictionary holds /FT Btn, /Ff 65536, /H I and /T equal to the given name. It would also build a button from an existing dictionary, with assignName set to false and then true, and confirm FreePlugin is only derived in the second case.